When the VI Extension service is unreachable, times out or returns a fault while the client's platform event thread is running, that thread throws. An unhandled exception on a worker thread tears down the whole host process, so a transient service problem crashes the application. Also, the request-ID cleanup thread starts before client registration, so if registration fails it is left running and keeps the process alive. Errors on the event thread should be logged and not crash the host. Background work should not hold the process open or run when setup has failed.

In the constructor, `_requestIdsCheckLoop` is created and started right after `_runRequestIdsCleanupLoop` is set. Only then does `MyPeerType` get assigned and `CreateVIExtensionClient(true)` get called. If registration throws, for example with the `FaultException<VIExtensionFault>` the constructor catches, the cleanup thread is already running. It is a foreground thread, so it keeps the process from exiting. I will create the thread marked `IsBackground = true` and start it only after `CreateVIExtensionClient` returns. That way a failed registration never spins up the loop, and a live loop can't block shutdown. I considered stopping the thread in the catch blocks instead. Not starting it until setup succeeds is simpler and has no race.

In `PlatformEnterpriseServiceEventThreadProc`, every catch block wraps the error in a new `Exception` and rethrows. On a dedicated thread nothing is above it to catch that, so it goes unhandled and the runtime ends the process. The rethrow also loses the stack and exception type. The timeout and communication cases even drop the original message in favour of fixed text. The fix is to log each case through `Tracing.WriteLine` at `Tracing.Severity.Error`, using `EnterpriseSharedParams.DefaultEnterpriseServiceMessageGroupIdentifier` and the proc name as the source. For the timeout and communication cases I now bind `ex` so the real message is logged. I keep the separate catch clauses rather than merging them into one `catch (Exception)`. Then the `VIExtensionFault` detail still reaches the log through `ex.Detail.Details`.

One consequence is that after logging, the thread proc simply returns. Events stop arriving until something restarts the thread, and nothing here restarts it. That is still better than killing the host. Callers that counted on the crash as a failure signal will now get silence apart from the trace. Any code that reconnects or watches this thread's health still needs a look.

Tests should cover three things. First, a fault or `CommunicationException` raised inside the event thread proc produces an error trace and no unhandled exception. Second, when registration fails in the constructor, the request-ID cleanup thread never starts. Third, after a successful construction, the cleanup thread is running as a background thread.